The test that checks the time-domain range setup menu, when the display unit is Time, currently goes through the live instrument's active trace. That path only works when the time-domain option (option 2) is installed. Without it, the test fails for reasons that have nothing to do with the menu. The test should check that the Start entry takes time entries without depending on instrument options.

Today TimeDomainRangeInTimeUnitsTakesTimeEntries reads the ITimeDomain object from sysCtrl.ChannelCollection.ActiveChannel.CurrentApplication.TraceCollection.ActiveTrace. It sets DisplayUnitType to Time, hosts the shared menus in a Form, switches to "TDRangeSetupMenu", finds the item whose ParamLabel is "Start", and asserts that its TerminatorType is Time. It restores the main menu and the original unit in a finally block. The time-domain object only exists when option 2 is present, so on setups without that option the test fails before it reaches the behavior under test. The thing I actually care about is how the menu maps its unit to the terminator type, not whether the instrument can store that unit.

So I construct a TDBaseRangeSetupMenu directly inside a using block and set its UnitType the same way the menu would. UnitType is a non-public instance property, so I set it by reflection. I then read the non-public startRangePE field, also by reflection, and assert that its TerminatorType is Time. This drops the Form, the menu switching and the restore step, because no shared instrument state is touched. The cost is that the test now depends on private member names. A rename would break it at runtime rather than at compile time, so the names need to stay in sync with the menu class. I also need to check that constructing the menu standalone doesn't need a live controller. The test should pin down only that setting the Time unit makes the start entry use the Time terminator.